The index selector that tracks which tensor/matrix indexes are currently chosen out of a fixed rank has no backing state. Nothing records which values are selected, where each one sits, or how many there are. Callers also need a ready-made selector that starts with the first `dim` indexes chosen. Selection must be trackable and editable.

At the end of this file, the `DistinctIndexesSelector` partial has nothing that holds its state. I want it to behave as an `IEditableVector<Int32>`. To do that it needs an `EditCounter` so consumers can detect edits, and an array mapping position to value. It also needs a reverse array mapping value to position, so that selecting, deselecting and checking membership don't require a linear search. Finally, a `_selected_length` says that the selected values occupy positions 0 to `_selected_length - 1`.

Keeping the selected values packed at the front lets a deselect swap the last selected entry into the vacated slot and update both arrays together. That is the main invariant a test should check: after any sequence of Select calls, the two arrays stay inverse to each other. The new `DistinctIndexes(dim, rank)` subclass selects 0 up to `dim-1`, capped at `Rank`, so I also want a test where `dim` exceeds `rank`. The `Tensor` using directive in this file is probably no longer needed, so I'll drop it.